The "OR block" rule for conditional quest bools (the OR-flagged entries pass as a group when any one of them holds) is copied into five trigger scripts. It should behave identically everywhere and live in one place, so future fixes cannot drift between triggers.

Right now KeyTrigger, InteractionTrigger, TriggerAnimation, TimedTrigger and LevelSwitch each keep their own anyOrBlock and orBlockHeld flags. They set them inside their conditional-bool loop and then reject when OR blocks exist but none held. The logic is the same in each, but it is five hand-maintained copies. I want one static helper on ConditionalQuestBool that takes the list and returns false only when it has OR blocks and none of them passes checkResult. Each caller then ORs its negation into its existing reject condition. I am keeping the per-entry AND checks in the loops as they are, because those checks carry caller-specific side effects.

The helper must skip entries whose m_CheckAgainstBools is null, matching the callers' loop guard. In KeyTrigger that guard is probably the same, which I should confirm. The helper can return on the first holding block, which looks fine since checkResult only reads getters. A list with no OR blocks has to pass. Tests should cover: no OR blocks, all OR blocks failing, exactly one holding, and an OR entry with a null target being ignored.